When a bill is edited from the phone and resubmitted, the original bill's data is cleared even when the new save fails. The user can then lose the original bill entirely. Also, in the bill detail output, a line with no image can show the previous line's image path. The original should be cleared only after a successful save, and each line should carry only its own image.

Right now the `ClearBill` call on `b_belrator_cusstock` sits at the end of the method, just before the final `return Msg`. That end is reached whether or not `ExecProduceObneniaData` returned "ok", so a failed save of an edited bill still wipes the original through `back.Billndex.EditBillID`. I'm moving the clear into the `xx == "ok"` branch, ahead of the `UpdateBelrator_BillArApTotal` recalculation, and guarding it with `back.Billndex.IfEditBill == "1"` so it runs only for real edits. There I create a fresh `BLL.Interface.belrator_cusstock` to call it, because I'm not sure `b_belrator_cusstock` is in scope at that point. That still needs a check. A test should edit a bill, force the save to fail, and confirm the original survives. It should also confirm that a successful edit still clears the original and that new bills clear nothing.

In the detail loop over `bilListDtl`, `imagePath1` is only assigned when `ImgIn` is non-empty. So a line without an image keeps whatever the previous row set. Resetting it to `string.Empty` at the top of each pass fixes that. A test should use rows that alternate with and without images.